Permission loading has gaps. A grantee holding several permissions on the same securable may get a fresh holder each time instead of one shared holder. Permissions whose securable or grantee is not loaded should be left out without breaking the load. We want one holder per grantee per securable, and unloaded targets skipped cleanly.

Today the parent lookup for a permission row reads holder_id and always calls PermissionParentSearcher.CreatePermissionHolder with the parent, then dereferences .Item. It never checks whether the parent already has a holder for that grantee. If CreatePermissionHolder returns null, for example because the grantee is not in the model, the .Item access throws. The parent searchers, in both the full and the granular variant, also call CreatePermissionHolder when the resolved securable parent is null. That covers a permission on an object or a symmetric key that was not loaded.

My plan is to resolve the grantee with context.GetObjectById(ObjType.Id.PermissionHolder, holderId). If it is found, I look in parent.Children with TryGetItem, using a SearchLevel keyed on grantee.Index and the 0x1200000 type level, and reuse any holder that is already there. I only create a holder when none exists. I return null when creation yields null, rather than dereferencing it.

Looking up first, rather than creating every time, keeps multiple actions such as Select and Insert under a single holder. The searchers must guard on parent != null before creating a holder.

Tests should pin down several cases. Two actions on one securable land under one holder. A SQL Server 2000 grantee that is not loaded leaves the table's children unchanged. Permissions on unloaded securables are dropped. Newly mapped action codes such as SUQN and IM show up on the database and on the principal.